The settings save/load code is hard to follow because its parameter and helper names do not match what the data is. The dictionary passed as "customer plugins" is written under the CBCU-allowed element, "functionalities" is written under the customer-plugins element, and "settings" under the functionalities element. XML element and attribute names are also repeated as string literals in many places. Please make the names describe what each dictionary actually holds and keep each tag name in a single place. The stored file format must stay exactly as it is, so existing settings files keep loading.

Right now SaveSettings takes three dictionaries named functionalities, settings and customerPlugins plus altCustomerCode. It writes customerPlugins inside CbcuAllowedElement, functionalities inside CustomerPluginsElement, and settings inside FunctionalitiesElement, then the AltCustomerCode element. LoadSettings mirrors this through its ref parameters. The behaviour is consistent, but the names are shifted: each parameter's name matches a neighbouring element, not the one it is stored under. Anyone reading or calling these methods can easily pass the wrong dictionary.

I want to rename by meaning rather than by element. The first SettingKey dictionary becomes customerRights, the second becomes functionalityRights, and the string-keyed one becomes groupFlags. The helper pair WriteCustomerPlugins and ReadCustomerPlugins becomes WriteGroupFlags and ReadGroupFlags. The parameter order stays as it is. Callers passing arguments by position compile and behave as before. I still need to check for any caller that uses named arguments with the old names, because that call would stop compiling.

I could also rename the element constants, since CustomerPluginsElement now holds customerRights, which looks odd. I will not touch them, because their values are what sits in files on disk. Changing the stored names would mean a migration or a dual-read path, and this task is about readability, not format. Instead, I will replace the remaining inline literals with named constants next to the existing ones. That covers the "CbcuSettingsStore" root element, the "Setting" element, the "groupname", "itemid" and "allowed" attributes, the "AltCustomerCode" element and the "code" attribute. At the moment, WriteSettingKeys, WriteGroupFlags and both readers each spell "Setting" and "groupname" separately. A typo in one of them would silently drop data on load, because the readers skip anything that does not match.

The main risk is getting a constant's value wrong. The reader compares reader.Name and attributeName with ==, which is ordinal and case-sensitive. A constant holding "GroupName" instead of "groupname" would let saving succeed while loading quietly skips every attribute. ReadGroupFlags would then call Add with a default groupName. The AltCustomerCode branch in LoadSettings currently compares against a literal, and ReadAltCustomerCode checks for "code", so both must use the same constants the writer uses. Each value has to be copied exactly from the literal it replaces.

Other things to update or check: the summary comment above SaveSettings describes the argument order in terms of the old names and probably needs rewording. Any constants I introduce must be declared in this class if they do not exist yet. The Dictionary construction in LoadSettings keeps using SettingKeyComparers.SettingKeyComparer for both SettingKey dictionaries, and the string dictionary keeps the default comparer.

A test should save three dictionaries with clearly different contents plus a non-default altCustomerCode, then load them back. It should assert that each ref parameter gets exactly what was passed in the same position, which catches any swap introduced by the rename. A second test should load a settings file written by the current build and check that it still loads into the same dictionaries. That confirms the element and attribute names on disk are unchanged.